The document data popup needs the withholding concept list to include the general concepts. It should also allow filtering by withholding type name. Today GetConceptosRetencion cannot ask the server for either, so callers cannot get the concept set the popup's "R" account tax-type filtering needs.

GetConceptosRetencion builds an anonymous parameter object with Secuencial, TipoRetencion, CodigoConcepto, SoloVigente, Cuenta and SoloDisponibles, then POSTs it to GetConceptosRetencion on the GetContabilidad service. There is no way to pass a type name or to ask for the general listing. The popup now filters locally on IndSwRta = 0 and TipoDoc = 8 rather than by the account's TipoRetefuente, so it probably needs the general set returned first. I add two trailing optional parameters, NomTipoRet (String, Nothing by default) and General (Boolean, False by default), and forward them as NomTipoRet and General in the body. Putting them last as optionals keeps every existing call compiling and sending the same values.

The server side still needs a look. It must accept these two field names, and it must treat a missing name and General = False exactly as before. The frmPopupDatosDocumento caller switches to General:=True. A test should set a fake response for GetConceptosRetencion, call it with General:=True and a NomTipoRet, and assert both fields appear in the captured request body. It should also assert that a default call sends General as False.